Several view test classes each carry their own copies of the same reflection helpers and view loader: reading a private member, raising a control event, loading a file into a quiet 800×600 view. Keeping them in sync is tedious. They should live in one place that every test class shares.

Right now IXREMEXViewHandlerTests defines its own Flags constant and its own private Member, Raise and Load helpers. IXREMEXViewJobTests carries near-identical copies, and IXREMEXViewTests a near-identical copy of Load. The only difference is that the handler tests' Load also deletes the file once it has loaded. I am moving Flags, Member, Raise and Load into the public Samples module, which already holds TempFile. That gives every test class one copy with no base class and no extra imports. The shared members spell out Reflection, Drawing and Windows.Forms in full, so they do not rely on Imports that the Samples file may lack.

The shared Load does not delete the file. Calls in the handler tests will therefore leave their temp files on disk. No test should depend on the file being gone, but I still need to check that. The job tests' Click still calls Member, so it must pick up the module version. The existing handler, job and view tests are what pin this down: they should compile and pass unchanged against the shared helpers.